Across the monitor report builders for the MasterTempFull variants, the code that reads the radio buttons wraps each `.Checked` value in `Convert.ToBoolean`. The value is already a bool, so the wrapping is noise that makes a reader stop and wonder whether some conversion is happening. The code should read the radio button state directly. The report output must stay exactly as it is: the " X " marks for the two-point reading options and the "on"/"off" values for the sensor and winding columns.

In this report builder the two-point reading slots sP46OPCAO1 and sP46OPCAO3 start as three spaces. Each becomes " X " when rdbLeitura2PontosMedia or rdbLeitura2PontosIndependente is checked. The five P49 values saidaOption1 through saidaOption5 come from rdbOn_Sensor1, rdbOn_Sensor2 and rdbOn_Enrolamento1 to 3: "on" if the button is checked, "off" otherwise. Every one of these reads passes `Checked` through `Convert.ToBoolean`. On a bool argument that call returns the same value unchanged, so the wrapper does nothing. It only makes the code look as if the state might be a string or an object that needs parsing.

The fix is to test `Checked` directly in the if statements and the ternaries. I am leaving the logic alone, including its structure. The second two-point slot sP46OPCAO2 is never set to " X " here, and a mark depends only on its own button being checked. Changing either of those is a separate question from this cleanup. The same pattern appears in the sibling report builders: the LCD, LCDET, OLED and 3G variants, plus another MasterTempFull file. They get the same edit so the family stays consistent. One builder uses the negated form `!...Checked ? "off" : "on"`, and there I only drop the wrapper and keep the negation. Other files that are not open right now probably carry the same idiom and still need a look.

A test should show that the generated DataTable row stays byte-for-byte the same for each button combination. Pin down " X " against three spaces in P46OPCAO1 and P46OPCAO3, and "on" against "off" in P49OPCAO1 through P49OPCAO5 as each On button is toggled. Include the case where neither two-point button is checked.